The Contacts module can't offer the new-style offers yet. The offer document with its header, positions, contractor and receiver data, the offer kinds, the custom filter for the offers card index, and offer printing all exist as pieces, but nothing makes them reachable when the module loads. Screens or services that ask for them get nothing from the container. The module should expose all of this the same way it exposes its contact features, so the new offers can be opened, edited, filtered and printed from the application.

Today the Contacts module's RegisterTypes wires up the contact pieces: repositories, managers, the contact view models such as ChangeOwnerForContactsViewModel and ContactContractorsViewModel, and the named ContactAttachments plugin. None of the new-offer types are registered. Resolving INewOfferService or an offer view model from the Prism container therefore fails, and the offer features can't be reached.

The fix belongs in this registration method, next to the existing contact registrations, under a short comment grouping the offer entries. Lifetimes matter. NewOfferRepository opens its own WorkingContext on every call and keeps no per-use state, so it can be a singleton. I register the offer kinds repository, the offer article service and the card-index custom filters service as singletons too, on the assumption that they are similarly stateless or shared lookups; that still needs a check. NewOfferService takes a set of collaborators through its constructor, including the document calculator and the login service. I register it, the offer data source service and every view model as transient, so each document window gets fresh state. Registering a view model that holds an edited document as a singleton would leak state between windows.

Some of the new types live in other namespaces, so the file needs the matching using directives for the managers interfaces, the NewOffer service and repository interfaces, and the NewOffers view models and reports. The dependencies that NewOfferService and the repositories pull from the Handel platform must already be registered by the host. Numbering and statuses come from the classic-offer services (IOfferApplicationService, IOfferStatusService), which this module does not provide. A test should build the container the way the module does and resolve the offer services and view models. It should also create and save an offer with positions, read it back, and check that repeated resolutions of the repository return the same instance while view models differ.